The cash receipts and payments slip input screen (A250) refers to this management-mode enum by names it does not have, such as NoUse, BuMode, Fix and DoubleMode, so that code cannot build. The enum needs to accept those names with the right meanings, leaving existing callers unchanged.

The enum has three base members: NotManage, AllKmk and PLKmk. It already keeps rows of aliases for other screens, such as A280's ControlMgrNonControlBu = PLKmk and UnManaged = NotManage. A250's names are missing. I follow the same pattern and add a commented A250 row rather than rewriting A250 to the existing names. That keeps A250 in its own terms and matches how the other enums being touched get A250 rows. NoUse, DisableMode and Management map to NotManage, and BuMode and Fix map to AllKmk.

DoubleMode has no equivalent among the three modes, so it gets its own value, 2501, following the 2500-range used for A250-only values elsewhere. I still need to check that 2501 is not already taken in this enum. Because the aliases share values, Enum.ToString may give either name, and a switch cannot list an alias next to its base member. A test should check each alias equals its target and that DoubleMode differs from NotManage, AllKmk and PLKmk.